The game test helpers duplicate the same scene-building code across several fixtures. Reflection-based field setters, static resets, child-node builders and package zipping each exist in more than one copy, and each copy is slightly different. When a test needs the profile's parts, such as options, money or props, it reaches them through whichever helper it happens to import. Move this scene and profile plumbing into one shared place so every test fixture gets the same behaviour. The tests should still assert exactly what they do today.

Today the Services helpers and the Kit class each carry their own private Field lookup, plus Set, Get and SetStatic built on reflection. Services.Fresh resets the HCSDKWrapper instance and the LocalizationManager singleton by hand. It also zips the package files inline. Other fixtures add their own small Node builder, and the push test clears PushNotificationController's instancesCount itself. The options and localization tests reach the profile through a bare Part<T>() that comes from the Services static import. The duplication is the real problem. Any new static a test must reset has to be remembered in several places, and the copies have already drifted: Kit's Set takes a params list of fields, while Services' Set takes a single field.

I'm gathering this into one shared SceneData class with a single Field lookup, the setters, Child, Package and ResetGameStatics. Fresh will then call ResetGameStatics rather than listing statics itself. That is probably why the push test can drop its instancesCount line, though I still need to check that the reset covers it. Profile access becomes ProfileWorld.Part<T>(). It reads more clearly than an unqualified Part whose origin is ambiguous once two static imports are in scope. The alternative of keeping Part<T> in Services would leave profile lookup tied to the fixture helpers.

In this file, each former Part<GameOptions> and Part<Props> call moves to ProfileWorld.Part, and I add the SceneData static import. I still need to check for name clashes between SceneData and Services. Services.Add now forwards to SceneData.Add, so Add is a likely clash. The tests themselves should pin down unchanged behaviour. The volumes still read back, the language is "en" when saving and null when not saving, and the saved quality profile is still "high" with finalRenderSize 0.5 and the "simple" material preset.